The world menu is broken. Rendering it fires START_GAME once for every level, and each message carries the same path built from the world folder and a numeric id. No real level can be chosen. The menu should show one clickable entry per level, and only the clicked level should start, by its folder and file path.

Right now RenderWorldMenu in MainView goes through every world and level and calls gameActionSignal.Dispatch(PushButton.START_GAME, world.folder + "/" + id) on every pass. That means one render sends a start for every level, all with the same id-based path and none naming a level file. The fix is to draw a GUILayout.Button per level, labelled with level.name, and to dispatch only when that button reports a click. The path should be world.folder + "/" + level.file, for example "world01/level02". Since the list can be long, I'll wrap it in a scroll view and keep a scrollPosition field so the offset persists between renders. The closing EndScrollView needs a matching Begin call.

The test should render the menu from the configured worlds, click "Level 2", and render once more. The signal must then have carried exactly one message, "START_GAME world01/level02". That catches two failure modes: dispatching on render rather than on click, and dispatching again on a later render with no click.